When a custom Excel print range is written with row numbers out of order (for example "5,2,3"), the printed range can start and end at the wrong rows. The first and last printed rows should always be the lowest and highest selected rows, whatever order they were typed in.

In both Excel print paths, `GetRangeCustomDic(settings.ExcelPrintRange, false)` builds a dictionary. Its keys are copied into `excelRowSelects`. Then `start` is taken from element 0 plus one, and `end` from the last element plus one, with `end` held at least equal to `start` by `Math.Max`. That treats dictionary enumeration order as if it were numeric order. The `Dictionary` class does not guarantee that, and the keys probably follow the order in which they were parsed from the user's text. So "5,2,3" would give start 6 and end 4. `Math.Max` would then clamp end up to 6, so only one row prints.

The simplest fix is to sort the copied array with `Array.Sort` before indexing. I prefer this to switching to a `SortedDictionary`, because that would change the shared helper. I also prefer it to computing `Min`/`Max`, because the sorted array keeps the existing indexing intact. The sort has to go into both places that compute start and end. The comment should now say smallest and largest instead of enumeration order. A test should check that "5,2,3" gives start 3 and end 6, and that a single-key range still works.